After an addendum is finalized, the study's status at the server should return to approved, as it was before the addendum. Today it ends up as an unknown status, so the study no longer reads as approved in the worklist.

Two paths in the embedded reporting controller push `PacsStudyStatus.ReportComplete` to IMPAX through `StudyStatusController.SetStudyStatusInImpax`. The first runs after `StopReport` and closing the IA document. The second is the else branch before optional printing. `ReportComplete` (40) is probably not a status the server recognises, so the study falls to unknown instead of approved. I switch both calls to `PacsStudyStatus.Approved`, which matches how the study stood before the addendum. Mapping 40 to something on the server side is the other option, but it would keep a status that means nothing extra. I also drop `ReportComplete` from the enum so nothing can send it again. That means I still need to search the solution for any other use of it, including serialized or numeric uses of 40.

For the test, I extend the addendum scenario for accession A1004. After the report reaches Finalized and `ViewValidatedReportState`, I read `study.status` from studies.xml in the login's data folder. The update probably lands asynchronously, so I pump until the value is no longer "N" and then assert "R". That pins the status to approved rather than just "changed".